The game path the user enters is not always remembered between runs, even though the web address is. Both fields should come back exactly as entered the next time the form opens, so users do not have to re-enter their WoW location every session.

When the form loads, it fills txtWebAddress and txtWoWPath from the current user's registry key, defaulting to an empty string. The path is read under the name "WowPath", and a comment explains that registry value names are case-insensitive, so this finds the value written as "WoWPath". That assumption holds only while the backing store folds case. Where it is case-sensitive, which is probably the case for the store the tests run against, the lookup misses and the path comes back empty. The web address has no such mismatch, which explains why only one field is lost.

I will read "WoWPath" so the reader and writer use the same spelling, and drop the comment, which no longer applies. Renaming the writer instead would strand values that existing users already have stored. I should also check whether any other value is read under a spelling different from the one it is written with. The test should open the form, set both text boxes, and close it. Then it opens a fresh form and asserts that both values round-trip exactly. This relies on closing the form to save the settings, so I need to confirm that the save path runs on Close.